The vehicle window opens with the wrong set of fields. A personal customer's car added from an auto policy, and a commercial customer's vehicle added from the schedules, should each show their own fields and body types. Today the risk type codes the policy form and the vehicle form look for don't line up. A car can get the fleet fields, or the New Vehicle button may not enable at all. Personal customers should see the personal fields with car body types such as Sedan. Commercial customers should see the fleet fields with commercial body types such as Tractor. The body types should be listed by description.

Today the policy form enables its risks button panel and picks the risk type for NewVehicle by looking for "VEH" or "CVEH". The vehicle edit form treats "5CAR" or "CVEH" as commercial. So a personal auto policy's 5CAR risk would show the fleet control, and the policy form probably never finds a matching type at all. I want one rule. 5CAR is a personal car from an auto policy. 5VEH is a commercial vehicle, which is what a commercial customer's schedules create. Only 5VEH shows vehicleEditControl; everything else shows personalVehicleEditControl. The schedules desktop needs the customer's line to pick the right type, so the main menu has to set CustomerLine from the thin customer before calling Display. AL3VehicleBodyTypeCodesView needs AL3CodeValue and AL3CodeDescription so the lookups can show descriptions and keep values. Whether the lookups' display and value members already use those names still needs a look.

The test has to pin down both entry points end to end, not just the boolean. For Robert's policy, calling NewVehicle on PolicyEditForm should open a VehicleEditForm with the personal control visible and body types that include Sedan. For Lakeside, customer line "C", clicking newVehicleBarButtonItem on a ScheduleDesktopControl should show the commercial control with Tractor. The window is modal, so I can't inspect it after open() returns. Instead I start a WinForms timer that polls Application.OpenForms for the VehicleEditForm and reads which control is visible. It also reads the bodyTypeLookUpEdit DataSource on that control, records a "personal:" or "commercial:" prefix plus the descriptions, then cancels the dialog.

One edge case is a null DataSource, which I treat as an empty list so the match fails cleanly and doesn't throw. Another is the window never opening. Then the result stays null, and Assert.Matches should fail on it rather than pass.